The boss health slider in the test scene setup has a tween component attached, but the tween has no animation set up, so nothing happens when it plays. When the boss is hit, the bar should give a short, visible scale punch. That way the scene matches what the game expects of the HUD.

In the scene builder, the HealthSlider under HUDPanel/BossHealthPanel gets a Slider and a DOTweenAnimation. The only thing set on the tween is autoPlay = false. Its animation type, end value and duration are left at their defaults, so the component probably does nothing useful when code triggers it on a boss hit. I keep the same component and configure it as a PunchScale. The end value is a Vector3 of (0.1, 0.1), so z stays at zero, which suits a flat UI element. The duration is 0.2 and autoPlay stays false, because the punch should fire only when called, not when the scene loads.

I set the four fields in a single tuple assignment so the scene setup stays compact, and I add a short comment saying it is a hit punch. No other part of the builder has to change. Whatever consumes the slider probably triggers the tween by its component, and that still needs a look. A test should check that the slider's DOTweenAnimation has PunchScale type, the given end value and duration, and autoPlay false.